When a DNG is opened with the raw adjust mode and its as-shot white point lies outside the range the temperature slider can show, the adjust dialog does not open cleanly. For example, white x and y of 0.25 each fall past the slider's range. Such files are real, and a slider value out of range should not stop the user from adjusting or cancelling. The wanted outcome is that the raw adjust box still opens, with the temperature slider resting at its nearest end (its maximum, 10000, for that case), and that cancelling behaves as it does for ordinary files.

The raw adjust box takes the DNG's AsShotWhiteXY, turns it into a colour temperature, and sets the temperatureBar TrackBar from that value. A TrackBar throws when Value is set outside Minimum to Maximum. So a white point far enough from the usual daylight-to-tungsten band yields a temperature the bar cannot hold, and opening the box probably fails before the user sees it. The fix is to clamp the computed value into the bar's range before assigning it. The alternative is to widen the bar's range, but there would always be some white point beyond any fixed range, so clamping is the robust choice. Showing an error instead would block the user from working with a legitimate file.

For the test, the DNG builder in this test file currently hard-codes the as-shot white at 3457/10000 and 3585/10000 (D50-like). I will give Dng optional whiteX and whiteY parameters, defaulting to those values so every existing caller is unchanged, and pass them into tag 50729. A white of 2500, 2500 is far enough out that the conversion lands past the bar's top end. The test loads that file in modeAdjust, reads temperatureBar.Value when IGRawImageAdjustBox appears, cancels, and asserts the value is 10000, the bar's end. That both proves the box opens instead of throwing and pins the clamping direction.

Edge cases include a white point off the other side, which should clamp to the minimum, and a degenerate y near zero, where the temperature math may divide badly. I should check that the conversion guards that case too. The existing cancel path returns null, and the missing-tags case still raises MetadataNotFound. Both stay asserted around the new check.